The pack AI tests miss several behaviours. A pack alpha running TrackPreySG should ignore its own packmates, and itself, and go after real prey. A corpse rule that uses `class=EntityPlayer;corpseClass=EntityAnimal` should let an animal eater eat an animal corpse. The follow-alpha test checks only once that the follower is following, so a follower that drops the task early can still pass. These need tests so pack hunting and corpse eating stay reliable.

The follow-alpha test spawns a wolf 15 units from the alpha, ticks 20, asserts once that EAIFollowAlphaSG runs, then ticks 200 and checks the follower ends within 7.5f. A follower that starts, gives up, and arrives by some other path would still pass. I want the check to hold on every tick until the follower is close. So after the first 20 ticks I loop one tick at a time, for at most 200 iterations, while the distance is above 7.5f, and assert the task runs on each pass. The later 200-tick run and the final distance check stay as they are.

For prey tracking, the candidate loop in the target search already skips entities that are not EntityAlive and checks IsInSameGroupAs. It probably never excluded the searching entity itself, so an alpha could settle on itself. Skipping `candidate == theEntity` fixes that where it happens, which is better than patching each caller. The new test groups an alpha at the origin with a packmate at (0, 5) through GroupUpSG with chance=1. It places an EntityEnemyAnimal at (-20, 0) and, after 40 ticks, requires the alpha's x to be below -1f. That shows it passed over both its packmate and itself and moved toward the prey.

For corpse rules, I add a theory case where the eater's rule has `class=EntityPlayer;corpseClass=EntityAnimal`, against an "Animal,Edible" EntityAnimal corpse, and expect it to eat. This pins down that corpseClass decides corpse matching on its own, separate from the live-target class.